The local predicate that `ProxyProfileAsync` calls in `MainWindow` has the name `IsPlanUnissued`. "Unissued" is an awkward word and it suggests a plan that was never issued, which is not what the check means. The predicate should be renamed to say plainly that the subscription plan currently has no issue, so readers of this path do not misread it.

The local function records the subscription it receives in `observedPlan`. It then returns true when `SubscriptionPlans.Issue` reports nothing wrong with that subscription at this moment, and it is handed to `client.ProxyProfileAsync` as a callback. The comment above it already says "finds no issue". The name `IsPlanUnissued` does not match that wording, and "unissued" can be read as "not yet issued to the user". That is a different idea and could mislead someone changing the subscription logic.

I'm renaming it to `PlanHasNoIssue`, which reads as a sentence and matches the comment. Its behaviour stays the same, including the side effect on `observedPlan`. It is a local function, so the only other place to update is the argument passed to `ProxyProfileAsync`. Nothing outside this method can refer to it. This is a pure rename, so no new test is needed. A successful build plus the existing behaviour of the profile request covers it.